Removing a field from the RTF document designer can fail or skip matching fields, because the text control's field collection is probably modified while it is being looped over. Separately, when a new reference-book group node is created, its group index equals the current maximum and can collide with an existing group. It also disagrees with its own properties and with the other overload.

In two places the designer loops with foreach directly over _UCRtfDocDsgnContainer.TxTC.TextFields. It compares each field's Text to RtfFieldsHelper.AddLeftAndRightCharField(fieldName) and then acts on TxTC, probably removing the matching field. Changing a collection while enumerating it usually throws or skips the next item. A reverse index loop would also work, but I don't know that TextFields supports indexing. Taking a snapshot with Cast<TextField>().ToList() is the smallest change, and it behaves the same in both loops. Duplicate fields with the same name must all go. That case, with two or more fields sharing the name, is what a test should pin down.

In the group-creation overload, maxGroupIndex comes from ActualRtfDoc.GetMaxGrpIndex() without an increment. The DictionaryInfo gets that raw value, while the comment says each property gets the maximum + 1. So the new group reuses an index that already belongs to the existing top group, and its own properties point one index higher. I will pass maxGroupIndex + 1 to DictionaryInfo and rewrite the comment to match the other overload. A test should check that the new node's index is one above the previous maximum, that it equals its properties' index, and that with no groups yet the result still comes from GetMaxGrpIndex() + 1.